When an incoming file transfer gives a bare file name with no folder, such as "report.pdf", the file lands on the Desktop. On Linux the Desktop folder path is empty, so the file has no proper place to go. Bare names should be saved to the Downloads folder, with the Desktop as a fallback, on every platform.

In the Home accept handler, a missing directory from Path.GetDirectoryName(args.SavePath) currently falls back to Environment.GetFolderPath(SpecialFolder.Desktop). On Linux that call returns an empty string, so AcceptTransferAsync would get an empty directory. Downloads is also the more natural place for received files. The handler in RemoteViewer has the same fallback, so both should change together. Rather than write the Downloads-then-Desktop lookup inline in each place, I'll call ClipboardFileDownloader.DefaultDirectory(). That keeps the two transfer paths and clipboard downloads resolving the same folder.

I still need to check that DefaultDirectory never returns empty itself, and that it handles a machine where Downloads doesn't exist. The comments at both call sites should say Downloads, then Desktop. A test should pin down that a bare file name resolves to a non-empty directory, and that a save path that already includes a folder is used unchanged.